Code elsewhere in the game refers to values on `Constant` that do not exist, so the project will not build. These include the level and exam ID ranges, the ad-reward coin amount, on/off switches, the race-type and car-limit IDs, and an error-none value. The missing values need defining so the build works again and race modes resolve correctly.

Today `Constant` holds runtime flags such as `needShowCommendCar` and screen ratios. Callers also expect several values to live under `Constant`, and none of them exist. These are the level and exam GID boundaries, an exam chapter index, a reward amount for watching ads, a `Switch` on/off enum, a `SHACAR_ENUM`, and nested `Error`, `IDType` and `RaceType` groups. I will add them as `const` members and nested types so they can be used in switch cases and attribute arguments.

For the race modes I will not copy the numbers by hand. The new top-level `RaceType` class already defines `RACE_RANK`, `RACE_TIME` and `RACE_OUT`. I will alias those, and `IDType.Car` will alias `LimitInfoData.LIMIT_MAX_CAR`. Because the nested class shares the name `RaceType`, the references need the `global::` prefix, or they would resolve back to the nested class itself. A test should check that `Constant.RaceType.TIMELIMIT` equals `RaceType.RACE_TIME`, which `CheckPoint_Manager` compares against. It should also check that the exam range 54–62 starts right after `LevelGIDEnd` of 53. The other raw numbers, such as the 63 and 20001 in `SHACAR_ENUM`, still need a check against the level data.